The console's `Type.Member.Path` lookup cannot reach into collections. A path cannot name a list's item by position or a dictionary's entry by key. That makes it impossible to inspect the individual cards, slots or entries held in list and dictionary fields of live components. Paths should support both.

Right now the path walker in Commands treats every segment after the type as a member name. It looks up methods on `current` by that name and otherwise falls through to members. A numeric segment after a List field just fails to match anything. So I can print a whole collection but never one element, which is awkward now that screens get placed children stored in list fields and I want to check them one at a time.

Before the member lookup, I'll check the value. If it is an `IList` and the segment parses as an int, I index into it. If it is an `IDictionary` and `current` is generic, I convert the segment to the first generic argument with the existing `Convert` helper and look up that key. In both cases a null result ends the walk, and otherwise `current` becomes the runtime type. Checking the list first means an int-keyed dictionary still works, because dictionaries aren't `IList`.

There are edge cases. An out-of-range index probably throws, while a missing key gives null and ends the walk, so how the caller surfaces that needs a look. A non-generic dictionary falls back to member lookup. The doc comment should describe the new syntax.

Tests should pin indexing of a list field, a string-keyed and an enum-keyed dictionary lookup, and a member path continuing after an indexed element.